The Lua binder's knowledge of which value types Lua scripts pass as tables (Vector2, Vector3, Color, Quaternion) lives in two separate places. One is the overload-matching score for a Lua table argument. The other is the argument conversion that reads the table into the C# value. The two lists must agree, but nothing keeps them in sync. A type added to one and forgotten in the other leads to an overload that matches but can't convert, or the reverse. I want one list of table-carried value types that both paths read from, with the current behaviour for these four types unchanged.

Today the LUA_TTABLE branch of the scoring method gives 2 when the target type is LuaTable, Vector3, Vector2, Color or Quaternion, or is an array. It gives 1 when the target is object and -1 otherwise. The conversion method's LUA_TTABLE branch makes its own if-chain over Vector2, Color, Vector3 and Quaternion, calling the matching ToLua reader, and then falls through to array handling. The same four types are spelled out twice, in different orders, with nothing tying them together. That is the real problem: adding a type such as Vector4 means editing both places, and forgetting one fails quietly at call time.

I'm putting a static readonly dictionary on the class that maps each Type to a Func<IntPtr, int, object>, with each value a lambda wrapping the existing ToLua reader. The scoring becomes a ContainsKey test alongside the LuaTable and IsArray checks. The conversion becomes a TryGetValue followed by a call, and it still runs before the array branch, as the if-chain did. I could have pulled the four type checks into a shared boolean helper, but that fixes only the membership test. The conversion would still need its own switch. A map from type to reader gives both paths one source, and a new entry is a single line.

Edge cases: the dictionary matches exact types only, and so did the == comparisons, so subclasses or nullable wrappers behave as before. Each lambda boxes the struct into object, which the old returns through an object-typed method did anyway. The static initializer runs once, and the dictionary is only read afterwards. A test should bind a method overloaded on, for example, Vector3 and Color and pass a Lua table. It should confirm the same overload is picked and the value arrives intact. It should also confirm that arrays, LuaTable and object targets still score and convert as before.